For "single" sections, the keyer A/B difference count is nearly always zero, even when the two keyers have entered different values. A field's keyed value and its matching value sit on separate lines of the section. Today each line is compared only with itself, so an A-side field such as "Total_KeyerA" almost never finds its plain "Total" counterpart. The edit-distance total for single sections should reflect every field where the keyers disagree across the whole section. This count is what the keying-accuracy figures rest on, so it needs to be right.

Inside the "single" branch, the loop over BatchDS.GetLineRowList(docRow.Document_Id, "single", tableRow.section) creates fresh keyerAyValues and keyerByValues dictionaries at the start of every line. It fills them from that line's fields, then runs the matching pass before moving to the next line. The matching pass strips "_KeyerA" from each A key, looks the result up on the B side, and adds EditDistance(strA, strB) to count. The trouble is that the "_KeyerA" entry and its plain-named partner come from different lines. Because the dictionaries are reset per line, the partner is never there when the lookup runs, and count stays at zero for those fields.

My fix is to create the two dictionaries once, before the line loop. Each line only adds its entries. The matching pass moves out of the line loop so it runs once over everything gathered for the section. Another option would be to look ahead to the next line inside the loop, but that assumes the two lines are adjacent and in a fixed order. Gathering the whole section does not depend on line order. The matching rules themselves stay as they are: only the "_KeyerA" suffix is stripped, and A keys with no plain counterpart, including "_KeyerB" names, add nothing.

There is one edge case. Because writes are indexer assignments, if the same property name shows up on more than one line of a section, the later value overwrites the earlier one. Before, each line had its own dictionary, so this never came up. I think that is acceptable, but it probably deserves a check against real section layouts.

A test should build a single section with the keyed line and the arbitration line separate and differing values. It should confirm that the edit distance is counted. It should also confirm that identical values add nothing, and that an unmatched "_KeyerB" key adds nothing.